The field names in the main form of TorleZo misdescribe what they hold. The list of dropped folder images is called pngfiles_, but it also collects .jpg, .tiff and .bmp files. The single dropped movie path is called moviefiles_, as though it held several. Anyone reading the drag-drop and conversion code, or writing tests that reach into these fields, is misled about what they contain. Please give them names that match their contents. Behaviour must not change: the same files are accepted, folder images still win over a movie, and state is cleared the same way.

FormMain keeps two pieces of input state. pngfiles_ is a List<string> that is rebuilt on each folder drop. It holds every non-directory entry whose extension is .png, .jpg, .tiff or .bmp, after the files are sorted. moviefiles_ is a single string set by handleMovieFile. The two fields exclude each other: a folder drop nulls the movie, a movie drop nulls the list, and ExitConvert clears both. When a conversion starts, a non-empty list takes precedence over the movie. Neither name fits. The list holds four image formats, not only PNG, and the movie field is one path, not a collection. The names are probably left over from when only PNGs were supported, but the mismatch is what matters.

The fix is a plain rename to imagefiles_ and moviefile_. I considered going further, for example replacing the two fields with one input object or splitting the extension check into a helper. That would change structure and risk changing behaviour, and the complaint is only about naming. So every assignment, null check and loop stays as it is, including the odd case the comments mention where an empty list still enables Start and the conversion gets no input.

Every use of the fields has to change together: the declarations, the constructor, the folder handler, handleMovieFile, the precedence block where the conversion starts, and ExitConvert. Because these are private fields, the compiler catches any use in this class that I miss. Code that reaches them by reflection gets no such help. The tests read the fields through a helper that takes a string name, so the names "pngfiles_" and "moviefiles_" there fail only at run time. I need to update those strings, and I should search the rest of the project for any other place that names these fields as strings.

The existing test already covers the right behaviour and just needs the new names. It should still check that a folder drop fills imagefiles_ with the four image files in sorted order and enables Start. It should check that a movie drop sets moviefile_ and the window title and nulls imagefiles_. And it should check that a later folder drop nulls moviefile_ again.